When assets are scrapped through a scrap order, their status does become Scrapped, but the scrapped assets probably do not show up as updated in the asset change details since a given time. Anything syncing from that feed would then miss the status change. Scrapped assets should be reported as updates carrying their new status.

Scrapping goes through ScarpAsync on the scrap app service. It sets each listed asset to Scrapped and saves the scrap order through the scrap repository. Reads of a single asset then return Scrapped. GetAssetChangeDetailsAsync(since), though, most likely picks up changes only when an asset goes through the Asset repository's own update path, for example through its auditing. The assets hang off the scrap aggregate's Assets list, so they are probably never written as assets. I plan to override UpdateAsync in AssetScrapRepository so it first calls UpdateManyAsync on the Asset repository for entity.Assets and then saves the scrap order. I could instead have the app service update each asset itself. But the repository already builds Assets in its detailed read, so doing the work there covers every caller that saves a scrap order.

The test should take the time just before scrapping and read the change details after. The Update set should hold exactly fan and pump, both Scrapped. The asset outside the order should stay InUse and should not appear in that set.